The comments in the HR module's key constants are littered with Arabic milestone tags such as "هـ", "م8ا", "م8ج", "م8و" and "م8ح-5". Other HR files carry the same tags, plus pointers like "docs/hr.md" and "docs/payroll.md". To anyone reading the code now, these planning labels mean nothing. They mix scripts into English comments and will go stale once the milestones are forgotten. The comments should describe only what the code is and why. The explanation should stay intact, and no behaviour should change.

HrKeys holds the HR module's constants: the Switch key, the plan-file slugs PlanFile and PlanPay, AlertKind, the rights RView, RManage and RPayroll, the Rights array, and AllKeys. Its comments explain useful things. Switches are plain Settings rows and lists are JSON objects in a single setting. Plan-file slugs stay out of AllKeys. RView is implied by the other two rights. Every new key must be added to AllKeys. Mixed into these explanations are milestone labels from how the module was planned and delivered. The header also says the module "is built from many milestones", which is only history.

I'll strip the labels and keep every piece of real guidance. For example, "the attendance area (م8ج) and the payslip area (م8و)" becomes simply "the attendance area and the payslip area". The header loses its opening tag and its milestone clause and is rewrapped. The "per-user rights" section divider keeps its dashes so the file keeps its visual structure. I could have swapped the tags for readable milestone names, but that would still tie the code to a plan rather than to what it does. The doc-path pointers in the sibling files go for the same reason: those documents may move or be renamed.

Only comments are touched. Identifiers, string values such as "feat_hr", "staff_attendance", "staff_pay" and "hr_reminder", and the contents of AllKeys stay as they are. The same cleanup applies to HrAccess, the leave rules and the employee file. No test changes behaviour here. A grep for the Arabic milestone marks across the HR sources, plus a clean build, is enough to confirm none remain.